Alexander's idle phase always runs the same next action, whatever the state picker chooses, so he never raises platforms in the fight. He should vary his actions as the picker decides. The boss test should confirm he raises platforms before going down.

In AlexanderController, when _currentState is Idle, the result of NextState() goes into foo. It is then overwritten with 2 before the switch, so only one branch ever runs. That leftover override is the whole bug, so I drop the assignment and let NextState() decide, rather than adding another special case to the switch. Once the choice is left to the picker, the scene has to give every branch a fair chance to show up before Alexander moves to his next phase. With statesForSwitch at 3, the phase may switch before the platform behaviour has appeared. I raise it to 5 in the test scene so the run has enough idle turns. That is probably enough, but it depends on how NextState() picks, which I still need to check.

The fight test should then list 4 among the states it has seen, alongside 0, 1, 2, 3, 6, 7, 9, 12 and 13. I believe 4 is the platform-raising state, though I should confirm that in the controller. The scenario comment needs to mention that he raises platforms. The rest of the test stays as it is: the hits and health checks, the 40 s wait for grenades and mines, and the death check.